On the connection settings screen of the Qmigration tool, the database file path (default "C:\qkan70\data\QKAN.FDB") can only be typed by hand into the text box. Users whose QKAN.FDB lives somewhere else have to type or paste a long path, and typos lead to failed connections. I want a way to browse for the database file next to that field. I also want the Help menu to show users where to send the migrated data, since they currently have no in-app way to find out.

The designer-generated layout for the main form puts a group of connection controls inside groupBox1. It holds txtDataSource01, txtDataBase01, txtUserID01, txtPassWord01 and cmbCharset01, each with a label. txtDataBase01 sits at (109, 49), is 238 wide, has a MaxLength of 200 and starts out holding the default Firebird path. The Help menu (ヘルプToolStripMenuItem) has one entry, バージョン情報, whose Click handler is wired to バージョン情報ToolStripMenuItem_Click. Nothing in the form lets the user pick the .FDB file, and nothing tells them where data goes after migration.

For the file picker I'm adding a small button beside the text box instead of replacing the text box. Typing or pasting a path still works, and the default value stays as it is. To fit the button inside the group box, I'm narrowing txtDataBase01 from 238 to 200. That leaves room for a 35-wide button at x=312, y=48. The button is 27 tall against the text box's 25, so I'm placing it at y=48 to center it vertically on the field. Its right edge comes out at 347, the same as the text box's old right edge (109+238), so the group's right margin doesn't change. I'm naming it btnFBD and giving it the caption "..." and the same メイリオ 9pt font the rest of the form probably uses. It has to be added to groupBox1.Controls, declared as a field, and have its Click wired to btnFBD_Click.

The new entry goes in the existing Help menu, after バージョン情報 in the DropDownItems AddRange call. It uses the same 160×22 size so the dropdown stays even. I'm naming it データ送付先ToolStripMenuItem with the text "データ送付先", and its Click goes to データ送付先ToolStripMenuItem_Click. A separate menu or a permanent label on the form would use space for information that is needed rarely. The Help menu is where users already look for this kind of reference.

Both handlers, btnFBD_Click and データ送付先ToolStripMenuItem_Click, still need to exist in the form's code-behind, or the project won't compile. That part is outside this file, so I need to check it next. btnFBD_Click should probably open an OpenFileDialog filtered to *.FDB. It should start from the directory of the current txtDataBase01 value when that path exists, and write the chosen path back only if the user confirms. If the user cancels, the text must not change. A chosen path longer than the 200-character MaxLength is an edge case: setting Text in code isn't truncated by MaxLength, but I should confirm that nothing downstream assumes the limit. The destination message is whatever the project decides to show, probably in a MessageBox.

The tab order needs a look. I'm giving the button TabIndex 6, and the group's other fields carry their own indexes, so keyboard users may jump past the button or hit it in an odd order. I should check the sibling TabIndex values in groupBox1 and adjust them if tabbing from the database field doesn't land on the button next. The designer file is generated code, so after these edits I'll reopen the form in the designer to make sure it still loads and doesn't rewrite the layout.

Testing here is mostly manual. I'll check that the button appears to the right of the shortened database field without overlapping it, and that choosing a file fills txtDataBase01 while cancelling leaves it unchanged. The Help menu should list バージョン情報 first and データ送付先 second, and clicking データ送付先 should show the destination information. A connection made with a browsed path should also behave the same as one made with a typed path.